The comments on the deep-space dish classes are in Chinese, and some are confusing or do not fit. One on PropDish talks about a gain lookup table, and the AimFilter note is hard to parse. I want short, accurate English comments so other contributors can follow this code.

Each class here has a Chinese header comment. PropDish carries two of them. The first is a concept tag about a grid LUT gain lookup table, but the class only exposes FitGeometry, which fits rim points and reports R and a rim-plane tilt. That tag belongs to gain, not geometry, so I will drop it rather than translate it. The second mentions a 14cm aperture fit. Before I state a figure, I will check the value FitGeometry actually compares R against. I will phrase the comment as a radius of 14 and leave the unit out, because the unit is unclear from the name alone. The AimFilter comment reads like a garbled formula label. A plain sentence saying it smooths the aim toward a target rotation describes the class better.

I am rewriting rather than translating word for word. The GainEvaluator formula, cos^4(alpha), carries over directly, and the Satellite note becomes "lock timer and crack counter". No code changes, so behaviour stays the same. The only check needed is that the file still compiles, and no tests need updating.